When a package's pre-install script fails, for example on a bad file command or an empty drive letter, the error is silently swallowed. The update then goes on to overwrite the drive root anyway. The failure should stop the install and be reported like any other install error.

Right now the update code builds PackageScripts from mWorkFolder and runs the PreInstall stage with m_device.DriveLetter, and it does this before the try block that covers extraction and copying. The script runners catch everything: one has an empty catch, the other keeps ex.Message in a local and drops it. A broken script therefore just stops partway, and the package still gets copied over the drive. I'm making both runners rethrow after they abandon the remaining lines. Once they do, a throw from the pre-install call would escape this method outside the install's own try. I'd rather not add a separate try/catch around the script call. The simpler route is to move the script call inside the existing try, so a script failure goes through the same handling as an extraction or copy failure.

There are side effects to check. The ArchiveProgressChanged and CopyProgressChanged subscriptions now come after the script call inside the same try. I need to confirm that the catch and any finally for this try still behave correctly when those handlers were never attached, and that any packageTemp cleanup is harmless when nothing was created yet. Other callers of the script runners, such as the post-install stage, will now receive exceptions too and still need a look. A test should check that a pre-install script that fails, for example with an empty drive letter, means package.zip is never extracted and the error reaches the normal failure path.